Many save-data classes repeat the same find-or-create pattern: look up an entry in a list, and if none matches, build a default one, add it, and return it. Maps, buildings, quests, heroes, characters and others each hand-copy it. I want one shared helper so the behaviour stays consistent.

Right now Maps' lookup for overworld and secret types returns a match from secretMaps or the overworld list directly. For any other type it runs maps.Find on mapType and mapLevel. When that returns null it builds a new Map with a fresh Metrics, appends it to maps and returns it. The same seven-line shape appears in Building, Quester, Artifactory, Blacksmith, Reliquary, Fortress, Computing, HeroMgr, Character and Hero. Only the predicate and the constructor differ. I'll add a generic list extension in the CustomMethodExtensions namespace. It takes a predicate and a factory delegate and does the find, add and return. Every call site then becomes one line plus a using.

The factory has to be a delegate and not a prebuilt value. That way a new Map or Metrics is only allocated on a miss, which matches what happens now. The helper must also return the existing element by reference on a hit. It must append exactly once on a miss, so a second call with the same key returns the same instance and the list does not grow. Those two properties, plus the early returns for overworld and secret types being left alone, are what a test should pin down.